The daily graph level options in the presenter library are being reworked so each level (room, distribution net, AHU) distinguishes a standard view from other views. The AHU daily graph image should keep showing the plain AHU view it shows today, and must build against the new level options.

Right now, when the AHU daily graph settings are completed, the code looks up the AHU and throws an ElementsException if it cannot be found. Otherwise it sets ExtendedLevel to ExtendedDailyGraphLevel.Ahu and assigns settings.Ahu. The reworked ExtendedDailyGraphLevel probably no longer has a plain Ahu member and splits each level into variants. So I map this to AhuStandard, the variant that should match the current behaviour. That is the same mapping I'm making for room (RoomStandard) and distribution net (DistributionNetStandard, which replaces System). I'm not picking a richer variant, because the plugin image has no setting that asks for one.

The attribute references elsewhere now qualify NotNull as Presenters.Library.Annotations. The short Annotations prefix probably stops resolving to the intended namespace. In this file I import Gardavik.NuoGui.Presenters.Library.Annotations instead. I still need to check that no other Annotations namespace brought into scope makes NotNull ambiguous. A test should pin down two things. Completing settings for an existing AHU should yield AhuStandard with the AHU attached. A missing AHU should still throw.